The interop struct that GearGeometryService fills before calling the native gear calculation has fields whose names do not match what they carry. Root rounding radius sits in FaceWidth, the root fillet flag sits in ProfileShift1, the exact-center-distance flag in ProfileShift2, the center distance in Power, the profile shift sum in Speed, the uncorrected center distance in ToothRootRadius, and the helix angle in ToothTipRadius. This misleads anyone reading or changing the mapping. The struct's field names should describe their contents, with no change in behaviour.

The struct declares, in order after Dedendum, a double, two ints, then four doubles, followed by TwistDirection and Tolerance. The mapping code puts input.RhoFp into FaceWidth and the RootFilletProfile bool, as 0 or 1, into ProfileShift1. It puts whether AMode equals CenterDistanceMode.ExactA, as 0 or 1, into ProfileShift2, and ExactA (or 0 when it is null) into Power. It puts Gear1.X plus Gear2.X into Speed, NonCorrectedCenterDistance into ToothRootRadius, and Beta into ToothTipRadius. The values are right, but the names describe unrelated quantities, so the mapping looks wrong even though it is not.

I rename only. Each field keeps its type and its position so the memory layout passed to the native side does not change. The new names are RootRoundingRadius, RootFilletProfile, ExactCenterDistance, CenterDistance, ProfileShiftSum, NonCorrectedCenterDistance and HelixAngle. Two of them match the input property names they are taken from. I could also reorder the fields or switch the flags to bool, but either would change the marshalled layout, so I avoid both. The struct is probably only filled in this one initializer, but I still need to search the project for any other use of the old names, such as logging or tests. While I am in this method, I also shorten System.InvalidOperationException to InvalidOperationException. That only compiles if the System namespace is already imported in this file, and I need to check that it is.

A test should check that the struct's size and field offsets stay the same. It should also run one gear pair through the service and confirm the results match what came out before the rename. A case with AMode set to ExactA and a null ExactA is worth including, to confirm CenterDistance still falls back to 0.